In the assigned-parcels dialog opened from the property manager, a user can type a parcel row straight into the grid's empty new row: cadastral community, parcel number and area. Pressing save should store that row as a manual assignment for the property, exactly as typed. Today it probably is not stored, so the user loses entries they believe they saved.

The dialog is FGrstZuw. Its grid dgGrst has the columns KGNR, gstnr and sumflaeche, and btnSave persists rows into T_LIEG_ZUW_GRST_MANUELL keyed by LIEGID. My guess is that the save path only picks up rows that reached the underlying data source some other way. A row typed into the grid's new-row slot may never be committed: its binding edit stays pending, or its last cell is still in edit mode. Where exactly it drops out I still need to trace in the save handler. I would rather fix the save so it commits pending grid and binding edits and then treats grid-entered rows like any other manual row. The alternative, requiring an extra add step, pushes the problem back onto the user.

The test should act like a real user. It opens the dialog for a fresh property, selects the new row, and types each value through the editing control with BeginEdit. It then moves focus back to the new row, clicks btnSave, and answers the follow-up dialog with OK. Afterwards exactly one row for that LIEGID must exist, holding "45877", "77/1" and "300". Requiring a single row also catches the empty new row being saved by mistake, or the row being inserted twice.